The city test setup can fail with a null reference while it waits for the first-card confirm panel. The card dummy object may not exist yet when the wait condition is checked. The wait should simply keep polling until the dummy appears and has children, rather than throwing.

In the `City` setup, after the name is confirmed, `Until` polls a lambda. The lambda checks that `EngineHost.SceneName` is "LVL_Jinzhou", clicks `m_kBtnChar0`, and then reads `Find(".../m_kConfirmPanel/m_kCardDummy").transform.childCount`. Just after the click, the confirm panel or its dummy probably isn't in the hierarchy yet. If `Find` returns null there, the `.transform` access throws inside the predicate. That exception likely escapes `Until` and fails setup, when it should count as "not ready yet."

The smallest fix is a pattern match: `Find(...) is GameObject kDummy && kDummy.transform.childCount > 0`. A missing dummy then makes the predicate false, so polling goes on until the card model is attached. I'd rather do this than wrap the predicate in a try/catch or change `Until` to swallow exceptions, because those would hide real failures elsewhere. Nothing else needs to change here. A test should show that setup still reaches the single-card assertion when the dummy shows up late.